The code that reads the Melon configuration and builds the buttons and tool strip is cluttered. It has throwaway locals and re-fetches controls through casts on the collections it just filled. Tidy it for readability without changing behaviour, so later edits to this setup code are easier and less error-prone.

In the "windowToolTipText" case, the text goes into a local `text` only to be assigned straight to `melonNotifyIcon.Text`. When building each button, an empty string is put in `encje` before `ToRun.Add`. The new controls are then read back out of `buttons[num]` and `TSbuttons[num]` with explicit casts to `Button` and `ToolStripButton`, although the code already holds them in `button` and `tsbutton`. I will pass `reader.ReadString()` straight to the `Text` setter, add the empty string literal to `ToRun`, and add `button` and `tsbutton` directly. This drops the casts and the index lookups.

This only holds if `buttons[num]` and `TSbuttons[num]` are the very objects held in `button` and `tsbutton` at that point. That is probably true because they were just added, but I need to check the code above before relying on it. I keep the note that `NotifyIcon` text over 63 characters throws `ArgumentException`, because the behaviour is unchanged. The placeholder comment about keeping `ToRun` aligned also stays. Nothing outside this method needs to change. A test should load a config with buttons and a tooltip and confirm the same controls, tool strip items, `ToRun` entries and tooltip appear as before.